Tidy the secondary-hazard label checks. The dangerous-when-wet check and IsSecondaryPoison each copy hm.Label into a shouty local named LABEL before splitting it on commas. This is noise that makes the code harder to read. Remove it without changing any behaviour.

In both helpers, the dangerous-when-wet check and IsSecondaryPoison, hm.Label is assigned to a local called LABEL. That local is used only once, to split on ','. After that the code trims each piece of secSub and works on the pieces. The local adds nothing, and its all-caps name looks like a constant, which is misleading. I'll call Split on hm.Label directly and drop the local. Renaming it would still leave a pointless variable. Behaviour stays identical: a null Label still throws at the same point, since the dereference simply moves into the Split call.

This is part of a small cleanup. The same thing is happening in HasCyan and HasAcid, where a res flag that is never changed gets replaced by a literal false return. There is no new behaviour, so existing tests on these label checks should pass unchanged. It is still worth pinning down one comma-separated label with padded entries, to confirm the trimming still works.